The retry loop in NextPatternGame that keeps the three random picks apart from the two sequence patterns repeats each comparison three times. This makes the condition hard to read and review. The loop should keep exactly the same rejection behaviour but state each check only once.

Right now the do-while condition rejects a draw if pattern1 equals pattern2, if any two of the three ranPick entries are equal, or if either pattern matches any ranPick entry. The last part writes each pattern-versus-pick comparison three times in a row on the same line, for example pattern1 == ranPick[0] repeated. Because the operator is OR, the repeats add nothing. Each pairing of pattern1 and pattern2 with ranPick[0], ranPick[1] and ranPick[2] only needs to appear once, so six comparisons remain. The set of accepted draws does not change. That means the options shown afterwards (pattern1 as the answer in displayObject[0], plus the distinct distractors) behave as before.

PatternGame has the same triplicated block. I'll trim it there too and keep one copy of the six comparisons, so the two games stay consistent. A test would check that after the loop, pattern1 and pattern2 differ, the three picks are pairwise distinct, and none of the picks equals either pattern. That test should pass both before and after the cleanup.